The `Resize` method on the render-target texture manager has misleading parameter names. The ID parameter is called `AmbientMaterialTexture`, and the dimensions are `p` and `p_4`. That makes calls hard to read and invites passing arguments in the wrong order. Rename them so the signature says what each argument means.

Right now `Resize` takes an int called `AmbientMaterialTexture` and looks it up in the manager, casting the result to `MadRenderTarget`. So it is really a render-target ID, and it needn't be the ambient-material one at all. The names `p` and `p_4`, whose origin is unclear, are passed as the width and height of the new `MadRenderTarget`. The method copies `RefCount`, disposes the old target and stores the new one in `Mad3DList` at the same index. The method just above already uses `RenderTargetTextureID` for the same kind of argument, so I'll match that and rename the others to `Width` and `Height`.

This is purely a rename. The order of the arguments and the behaviour stay the same. C# callers that pass arguments by position need no edits. Any caller that uses named arguments would break, so a quick search for those is still worth doing. No new test is needed beyond confirming that the project still builds and that resizing behaves as before.